Groups that have no name of their own show a placeholder that says nothing about what kind of group they are. A temperature group is hard to tell apart from a relay group in pickers and lists. Unnamed groups should get a default name that reflects their type, such as "Temperatuur 1" or "Dimmer 1", so users can find the right group without naming each one first.

In this touch-setup test, the temperature output "Temp living" sits in group 40. To get a readable entry in the group picker, the test first sets GroepTypeVars[40].Groep to "Verwarming" and then picks that name. It works around the generic default instead of checking what a user really sees. Once unnamed groups default to a type-based name, that manual assignment is no longer needed. Group 40 should then show up as "Temperatuur 1", probably because it is the first temperature group. So I drop the assignment and pick "Temperatuur 1" directly. The relay pick for "Lamp living" in group 0 still reads "Groep 1".

Other test files hard-code the old names and have to follow the same scheme. These include the program editor with its "Verlichting 1", "Dimmers 1" and "Verwarming 1" names, the TempUser and TempSferen grids, and the outputs grid where a dimmer group now reads "Dimmer 2". The test here should pin down that the picker lists the type-based default for a temperature group when no custom name is set. It should also check that relay groups keep "Groep n".